The hotkey registration code uses misleading names for the modifier and key values. Examples are alt_shift_alt, HotkeyMask, key_value, single_key_value, and a redundant win_key that is initialised to 0xE0 and then overwritten. Readers cannot easily tell which value is the modifier mask and which is the virtual key. Registration behaviour must stay exactly the same.

Register_HotKey_add takes a modifier mask in a parameter named alt_shift_alt, and it takes the virtual key as vk. Inside the method it copies vk into a local win_key. That local starts at 0xE0 and is overwritten before any use, so the 0xE0 never matters, and RegisterHotKey is then called with win_key. The callers add to the confusion. They pass the key code in a variable called HotkeyMask or single_key_value, and the modifier bits (Alt 1, Ctrl 2, Shift 4) in Flags or key_value. So "mask" labels the key, not the modifiers.

I'll rename the parameter to modifiers. I'll drop win_key and pass vk straight to RegisterHotKey. In the callers I'll name the locals vk and modifiers. Where one caller runs Convert.ToUInt32 on vk_key, which is already a uint, I'll use a plain assignment. The delete path's key_value2 and single_key_value2 become modifiers and vk too. None of this changes a value, so the reg_id mapping and the add_del handling stay as they are. Any test should check that the same modifiers and key still reach RegisterHotKey for a given index, and that delete still unregisters the same ID.